Progress is saved per student number, but it is never read back. When a student logs in again, their treasures, crowns, flags and volume settings are not restored. Logging in should load the saved progress for the typed number. A number with no saved progress should start fresh: zero counts, all flags unset, and both volumes at 100. Saving and then loading must give back exactly what was saved. Without this, every session starts from scratch, and a returning student is sent through the guided tour again.

Today saveAllData writes one text file per GameData.studentNum under Resources/textData. The layout is five lines of four treasure counts, five lines of four crown counts, a line of ten 0/1 flags, and a line holding the two volumes. Nothing parses that file, so the log-in page has no way to restore state. The reverse of the save belongs next to it in dataSave_script, using the same path expression, so the two stay in step.

The loader first resets GameData to the new-student defaults. It allocates fresh 5×4 treasure and crown arrays, ten false flags, and volumes of 100. If the file is missing, it simply returns with those defaults. Otherwise it splits on '\n' and reads lines 0–4 as treasures, 5–9 as crowns, line 10 as flags (only "1" counts as true), and line 11 as sound-effect volume then BGM volume. Resetting first means nothing from a previously logged-in student leaks into the next one. I'm not guarding against a truncated or malformed file here. int.Parse or an index past the end of a line array will throw on one, which is probably acceptable since only saveAllData writes these files.

The log-in page calls this after setting studentNum. An empty number stays on the page and reads or writes nothing. Flag 4 then picks between the tour and the map menu. Tests should pin down several things. Loaded values land in the right indices. A missing file yields the defaults and leads into the tour. Load followed by save reproduces the file byte for byte, including a value like 999 and the last line having no trailing newline.